Several device operations in this class misbehave. Pinned buffers handed to the native SDK are not reliably released, especially when a call fails or throws, so repeated sync runs can slowly pin memory. Syncing a user's password sends the wrong value instead of that user's own password. Listing all users mixes up privilege and the high bits of large ids. Enroll reports success even when polling fails or returns an unknown status. All four should be fixed so device sync and enrollment report and store correct data without leaking handles.

Several spots in this class pin a managed array with GCHandle.Alloc, pass its address to a native call, and then check the result. These are the department read through GetEnrollData1, the department write and the general SetEnrollData path through SetEnrollData1, and the photo upload through XML_AddBinaryLong and GeneralOperationXML. In the code I am changing, no Free follows these calls. The failure branches call GetLastError and throw a HardwareException, so any release placed after that check would be skipped on exactly the paths that fail. checked((int)userId) can also throw an OverflowException before the native call runs. A handle that is never freed keeps its array pinned for the life of the process.

My fix is to put each native call in a try with gcHdl.Free() in finally. The boolean result goes into a local (bSuccess or bSet), and the existing error handling keeps working off that local. I keep the native call apart from the error handling so the handle is released before GetLastError and the throw. That keeps the pinned span as short as possible. For the photo upload, the whole block of building the XML and running the operation sits inside the try, because the pointer is used partway through that sequence of calls. One thing I still need to check is whether any code after these calls reads through the buffer IntPtr. Once the handle is freed, that pointer is no longer reliable, though the managed array itself is still there.

The password sync branch calls SetPassword(userInfo.Id, Password). Here Password is not the user's password. Probably it is a field or local of the same name, so every user gets the same wrong value. The branch is already guarded on userInfo.Password not being empty, so the intent is plain. I route it through SetEnrollData with StESeyeBackupMode.PasswordData, privilege 0, userInfo.Password and a fresh int[DATASIZE_FACE] buffer. That matches how other enroll data is written and uses the right value. The `if (!result)` check right after it still needs a look, to confirm it reflects this call's outcome.

In the user listing loop, GetAllUserID receives lowerBits, privilage, higherBits in that order. The native signature probably expects the higher bits before privilege, so large ids get rebuilt from the privilege value and the reported privilege is wrong. I swap the last two out arguments to lowerBits, higherBits, privilage. Users whose id fits in the lower bits and who have ordinary privilege would look correct either way, which is probably why this went unnoticed. Admins and large ids are the cases that show the bug.

Enroll initializes result to true, and its own comment admits that a failed poll or an unknown status ends the loop and still reports success. Callers then treat a failed enrollment as done. I change the start value to false so that only the Success status sets it to true, and I update the comment to match. I should check that the Success branch really assigns true and that no other exit path relies on the old default.

Tests should cover these behaviours. For each wrapped call, a failing native result or an oversized userId should throw and still leave no handle allocated. A user with a password should have that exact string written under PasswordData. A listing with a large id and admin privilege should come back with the right id and privilege. Enroll should return false when polling fails or yields an unknown status, and true only on Success.